The network preferences view model still imports its settings from the old ProPresenter.DO.Preferences.Network location, while the network settings are moving under ProPresenter.DO.Settings. The panel should keep reading and writing the same stored network settings from their new home and keep compiling.

This view model reads and writes Settings directly, and its linked-property table raises change notifications. Today it brings the network settings into scope with a file-level static import of ProPresenter.DO.Preferences.Network, alongside the RVProtoData network types and the INetwork alias. The network settings are moving to ProPresenter.DO.Settings.Network, much as the Communications settings move from DO.Preferences to DO.Settings, so the import has to point there.

Simply rewriting the top-level import is not enough. Inside namespace ProPresenter.ViewModels.Preferences, an unqualified Settings probably resolves to a ViewModels.Settings namespace while lookup walks the enclosing namespaces. A top-level using is only consulted after that walk, so the namespace would win. If I put the static import inside the namespace block, its members are found first, and Settings names the network settings again. That avoids the other route, seen in CommunicationsVM, of qualifying every access as DO.Settings..., which would be noisy here because most properties touch Settings. I will leave a comment explaining the placement so nobody moves it back out. The RVProtoData static import and the INetwork alias stay at file level. A test should confirm that the panel's properties still round-trip through the stored network settings, and the build itself pins down the name resolution.